The field dispatch methods in the AppDataContract message classes wrap the bucket calculation in redundant parentheses, as in (fieldId % 10), and the spacing differs from file to file. The expression should be written plainly and consistently across these classes, so the code reads cleanly and style checks stop flagging it. Behaviour must not change.

Every per-field method here, getFieldValue's neighbour, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, begins by computing the last decimal digit of fieldId into localVar and switching on it. The assignment wraps that in parentheses that do nothing, since the right-hand side of an assignment already takes the whole expression. Other message classes in the namespace do the same under names like fld, fieldNumber, rem, num, id and index. Some of them use the odd spacing (fieldId%10 ). I only want to drop the parentheses and that stray space. I am not renaming the locals or reshaping the empty switches, because that would widen the change with no gain.

The precedence is trivial: % binds before =, so the value is identical for every int. That includes negative ids, where C# gives a negative remainder either way. The comment about picking a bucket by last digit stays true, and no case labels move. Existing field get/set tests should pass untouched. No new test is needed beyond confirming that everything still compiles and the same cases are hit.